Two problems exist in the declaration grid logic. Cells whose positive values should be flipped to negative are matched too loosely, so a cell such as D_1 is treated as listed whenever a longer key like D_17 or AD_1 is in the list. Also, the later validation pass can clear a tab error mark that an earlier check, probably checkSoNamTruoc, already set. Both need to behave correctly.

The sign-flip loop builds a key from the column letters, an underscore and the 1-based row, then tests `list.IndexOf(value) >= 0`. That is a plain substring search, so "D_1" is found inside "D_17;" or "AD_1;", and the wrong cells get negated. I want an exact entry match. The list looks like a semicolon-delimited string, so I prepend ";" to the list and search for ";" + value + ";". That catches the first entry and rejects partial keys. It does assume every entry, including the last, ends with a semicolon. I still need to check how the list is built, because a last entry without a trailing ";" would stop matching. Splitting into a set would be stricter, but it costs more than this one-line change. A test should cover D_1 against a list holding only D_17 or AD_1, and D_1 as the first and as the last entry.

Further down, checkValidate starts at 0 and the row loop from row 15 probably raises it and then colours the tab. Before that, checkSoNamTruoc runs and may already have marked the tab at idxTabStrip. Starting from 0 can wipe that mark. Seeding checkValidate from whether the tab's BackColor is non-white keeps the earlier error. A test should check that an error flagged earlier still shows after this pass when the later rows are clean.